Two presentation-page bugs need fixing. Rendering a background throws when the page exists but its definition is null; the default opaque white should be used instead. Also, after presenting ends, the page reports its timer as running. It should fall back to its paused default, so callers never see a live timer on a page that is no longer presenting.

The background code starts from opaque white and then checks `Page?.Definition.BackgroundColor`. The null-conditional guards only `Page`, so a page whose `Definition` is null throws before the check can fall through. Making the `Definition` access null-conditional too lets that case keep the white default, just like a missing page or a missing colour. The body then reads `Page.Definition.BackgroundColor` directly, which is fine because the condition has already confirmed the whole chain is non-null. The zero-alpha rule, where a transparent page colour is ignored, stays as it is.

In `EndPresenting`, `IsTimerPaused` is set to false, so a finished page looks like its timer is running. The paused state is probably the default, so ending should restore it to true. I'll update the comment to match. Start-of-presenting code may still clear the flag, and callers that read it after ending should be checked. Tests should cover a null `Definition` producing white, and `IsTimerPaused` being true after `EndPresenting`.